The camera-retargeting scripts (SetCameraRover, SetCameraRover1, FindRover1, FindRover2, FindTesla, FindLLRV, FindEnvisat, FindProminence and others) prefix every field access with a redundant "this.". That clutters the repeated blocks of target and distanceMin assignments. Drop the qualifier everywhere so these near-identical scripts read more uniformly, with no change in behaviour.

In OnDisable, SetCameraRover makes the LunarRoverUnity rigidbody non-kinematic. It then points MouseOrbitPlanetarium's target at the rover and sets distanceMin to 2. It also sets the Target of OrbitSpinControl, OrbitRadiusControl and ScaleControl on OrbitControl. Every access to the MainCamera and OrbitControl fields is written as this.MainCamera or this.OrbitControl. No local variable or parameter shadows those names here, so the qualifier changes nothing and is only noise. The sibling scripts use the same pattern, and the Astronaut and LunarRover fields in FindRover1 are written the same way.

The plan is a purely mechanical cleanup: remove "this." and touch nothing else. I'm leaving alone the tempting bigger refactors the code invites, such as caching the repeated GameObject.Find results or pulling the five-line retarget block into a shared helper. Those would change when Find runs relative to SetActive, and FindRover1's comment relies on that ordering. Ordering, distanceMin values, key checks and comments all stay as they are. A test would only confirm that each script still sets the same target and distanceMin as before. I still need to check the other retargeting scripts, such as FindISSCupola, for the same prefix.